When a campaign (story) duel ends, its result is not recorded against the campaign stage. The stage's stats are not updated, and the win/lose outcome is not set for single player. Story duels should update their stage's stats and record who won, so the campaign result screen and the stage conditions reflect the duel.

Today, when a single-player duel ends, the code in GameBaseController bumps SingleFinishedDuelsCount. It picks a stats object only for the INSTANT sub-type, through gentelman.GetOrCreateInstantSingleStats(sceneId). A STORY duel leaves stats unset, so nothing is recorded against the stage. GameSettings.Instance.FinalWinner is also left unset for single player. WinLoseController is probably about to read FinalWinner for every game type except MULTIPLAYER, so the winner's name there would come from a stale or default value.

The fix is twofold. First, set FinalWinner from WinnerIndex for any single-player duel: index 0 means ME, otherwise OPPONENT. Second, add a STORY branch that uses GameSettings.Instance.CurrentCampaignStage.StageStats. I'm deliberately not creating per-scene stats for story mode, because the campaign screen and CheckCanCollectNewReward read the stage's own stats. One point needs checking: CurrentCampaignStage must be set before the duel, which SetupScene on the info screen should handle. A test should play a stage and confirm three things: a loss shows "You lose!" and a replay, a win records condition 0 as met, and the stage then advances.